The destination value class and its neighbours in BACnetModel are full of casts that do nothing. Properties such as ValidDays, Recipient and Transitions get cast to base types just to call Set or ToString. Pointers are cast to void* before being passed to methods that already take void*. Log calls wrap string literals in (object). This noise makes the code harder to read and review and hides the casts that actually matter. I want these redundant casts gone so the code reads naturally, with every constructor, write, free and log call behaving exactly as it does today.

Right now the constructor that seeds the defaults, the setter that copies children out of dest, and ToString all reach ValidDays, Recipient and Transitions through explicit upcasts to CBitStringBacVal or CChoiceBacVal before calling Set or ToString. The PropContents getter casts dest and propCont to void* before handing them to WriteToLocation and CHeap.delete. In C# any unmanaged pointer converts implicitly to void*, so those pointer casts add nothing. The upcasts are almost certainly there because the code was written as if each property's static type were unknown.

The part I have to be careful about is the upcasts, because an upcast can change which method binds. If a derived class like CDaysOfWeekBacVal or CRecipientBacVal declares its own Set overload, or hides Set with new, then dropping the cast could send the call to a different method. So before removing each one, I check the declared type of ValidDays, Recipient and Transitions and the Set overloads along that chain. The calls have to resolve to the same member as before. ToString should be virtual and unaffected, but I confirm nothing shadows it. The pointer casts have no such risk. WriteToLocation takes void*, and CHeap.delete probably does too, though I still need to look at its signature and make sure no typed overload would be picked instead.

The same cleanup belongs in the sibling value classes. In the object property reference class, the (object) wrappers around log4net Warn strings go, as do the void* casts on Module1.delete and on the offset pointers passed to WriteToLocation. In the device object property reference class, the redundant (BACSTAC_DATA_TYPE) casts in the base constructor calls go. Where Set((object)E_OBJS.DEVICE) appears, dropping the (object) is fine only if Set has no enum-specific overload that would now bind instead, so I check each of those calls too. Other files probably carry the same pattern and should get the same treatment in the same pass.

The whole change should compile to equivalent behaviour, and the tests should pin that down. A default-constructed destination should have all valid days, a DEVICE instance 0 recipient and all event transitions set. Round-tripping through PropContents should give the same bytes. When WriteToLocation fails, the getter should return null and free both allocations. ToString should still produce the recipient, then " -> ", then the process identifier.